The catch block that handles a null reference while deleting the log file names its exception variable with odd capitalisation, `nulLRef_Exc`. That makes it look like a typo and read inconsistently beside `io_Exc`. It should be spelled plainly, with no change in behaviour.

In the code that deletes the log file, there is a `System.NullReferenceException` handler. It catches the exception as `nulLRef_Exc` and puts its message into a warning `MessageBox` that reads "No se ha podido borrar el fichero de log." The uppercase L in the middle is probably just a slip. The sibling handler uses a neat name, `io_Exc`, so the two read inconsistently. I'm renaming the variable to `nullRef_Exc`.

The variable is local to the catch block, and the only place that uses it is the `.Message` read inside the `MessageBox.Show` call. So I change the declaration and that one use together, and nothing else has to move. I keep the dialog text, buttons, icon and options exactly as they are. I'm not going to reorganise the catch blocks or merge them, because that would go beyond a naming fix. No new test is needed; compiling the code is enough to confirm both occurrences match.